The levelling exporter no longer builds against the current database and options definitions. It types the station table with a name that does not match what `DatabaseData.Stations` now exposes. Its GPS levelling model check also names a model value that does not line up with the scale-only model used elsewhere. The exporter should compile again and agree with the adjustment and results code. When the scale-only GPS levelling model is selected, the export should fill in the model coefficients for the GPS observations, so the exported problem matches what the adjustment reports.

Each of `FillSpiritLevelling`, `FillTrigonometricLevelling` and `FillGpsLevelling` declares `stationTab` as `NetistDb.Station1DTable` and assigns it `_prj.DatabaseData.Stations`. In the sibling `LevellingAdjustment` fill routines, the same property is being typed as `NetistDb.Stations1DTable`. So the exporter is probably referring to a type name the typed dataset no longer generates, and that stops the build. The fix is to use the same station table type the adjustment code uses in all three places. The selection filter (`ColumnSelected` = 1, `CurrentRows`) and the ReDim-to-count logic stay as they are.

The second problem is in the GPS model block, further down. There the code sums `reslamda1` and `reslamda2`, then tests `ProjectOptions.UsedGpsLevellingModel = GpsLevellingModelType.Shift` before writing coefficients into the GPS rows, from `respartri + respar1` to `respar - 1`. `AdjustmentResults` is switching from `.Scale` to `.ScaleOnly`, and it counts one auxiliary parameter for that case. The exporter should test the same enum member. Then a user who picks the scale-only model gets the coefficient rows filled, and the parameter count stays consistent.

I'm choosing to align names rather than add aliases or conversions, because the other files are converging on the same identifiers. Keeping one vocabulary across exporter, adjustment and results avoids this drift happening again. I should still look over the rest of this file and the options enum for other stale names, such as the levelling weight type that `InputDataForm` and the adjustment are also renaming. Those don't appear in these hunks, but the compiler will surface them.

A test should pin down the following:
- The project compiles.
- With the scale-only model and a mix of spirit, trigonometric and GPS rows, the exported coefficients are non-zero only in the GPS block and stay zero for the earlier rows.
- With no GPS rows, the loop runs zero times and nothing breaks.